When nothing subscribes to the player's Error event, a failed open throws instead of just being traced, and later events such as Loaded can be lost. Also, closing or disposing the player never disposes the control or the native player it hosts, so they leak.

In the error-state switch, every failing case calls Error("Player Error") directly. An event with no handlers is null, so a player nobody listens to for errors throws at that point, and the code after the throw never runs. I'll guard each call with a null check so the warning is still traced through ATraceSwitch. On the disposal side, Dispose with m_CanSeek == 1 only calls Close. Close removes the native player from Controls, so the container's normal dispose no longer reaches it.

My fix is to have Dispose call base.Dispose after Close, and to dispose fmplayerUC explicitly in Dispose(bool) when disposing is true. The deferred path also matters. With a seek in flight, CheckNextSeek has to do the release as well, and I still need to look at that code. The tests should check three things. First, an unheard player fails to open without throwing and still reports Loaded on the next open. Second, IsDisposed is true on both the control and player.player after an immediate dispose. Third, both are also disposed after a deferred close.